Several identifiers in the developer field-editor view models are misspelled. Examples are `repositorHelper` in the `FieldComputationParameter` constructor, `fieldPropertyGoverner` across the computation-parameter view models, `userNotifiction`, `logigalOp` and `listSeperatorMarkerFieldVM`. They make the code harder to search and read. The spelling should be corrected everywhere. Behaviour must not change, and no public API that callers rely on by name should change.

In `FieldComputationParameter`, the constructor parameter `repositorHelper` is used twice: once to call `CreateScriptEditContext(valType)` and once when building the `PopOutExpressionEditorRequester`. I rename it to `repositoryHelper`, which is how the same dependency is already spelled in `ComputationParametersVM` and its subclasses. Both uses must change with the declaration, or the file won't compile. The rename only touches a local parameter name, so nothing about how the object is built changes. C# callers could bind to parameter names with named arguments, so I should probably grep for `repositorHelper:` to be sure no call site uses that form.

The same sweep covers sibling files. `fieldPropertyGoverner` and the field `_fieldPropertyGoverner` in `ComputationParametersVM` need renaming, along with the constructors of `PlaceholderComputationParametersVM` and `ExpressionComputationParametersVM` that forward that parameter to the base. The others are `userNotifiction` in `ElseFieldEditorVMBase`, `logigalOp` in `AddFilter`, and the local `listSeperatorMarkerFieldVM`. These are all parameters, private fields or locals. No type, method or property name changes, so I don't expect any binding or serialization effects, though XAML and reflection lookups are still worth a quick search. No new test is needed. An existing build plus the current test run should confirm that behaviour is unchanged.